Some local variables in the summary graph code are hard to read. In the label lookup, the row index is called iPrkr. In the curve-merging loop, the incoming and existing point lists are called tax and alx. These names say nothing about what they hold, so the merge logic and the row clamping take extra effort to follow. Give them descriptive names without changing any behaviour. The same clean-up is going on in the neighbouring GUI classes.

The label lookup turns dY into a 1-based row number with (int)(0.5 - dY). It clamps that number to 1..TXTLabels.Count and indexes TXTLabels with the number minus one. The variable holding it is iPrkr, whose meaning is unclear, so I'll call it labelNumber. That name also makes it clear the value is 1-based and why the index subtracts one.

In the merge loop, toadd.Points is cast to PPArch as tax. Each existing curve's points are cast as alx. When the archive type and colour match, a NaN is appended to the existing x list, then the new points follow, and the loop breaks. I'll rename tax to newPoints and alx to existingPoints. That way the append direction (new points onto the existing curve) is obvious from the names. The comment about the NaN break can stay as it is.

This is a pure rename. The clamp bounds, the 1-based to 0-based index, the type-and-colour match, the NaN separator and the break all stay the same. Renaming only these locals is safer than restructuring, for example pulling the clamp into a helper, because it leaves no room for a behavioural slip. All three names are local to their methods, so nothing outside needs updating.

The other classes are getting the same treatment: vn becomes pendingItem, sss becomes bandName, and so on. Each rename there has to cover every use and every comment in its own file. A test of label lookup and curve merging should pass unchanged. It should cover dY values that clamp at both ends and two same-colour curves joined by a NaN.